The CRL that the ExampleCRL sample generates names the wrong issuer. It names the issuer of the signing certificate, where it should name that certificate's own subject, so a verifier cannot match the list to the key that signed it. The sample also leaves its directory connection open once it finishes.

Right now the sample takes the first element of the signing key's certificate chain, g, and passes g.IssuerDN to crlGen.SetIssuerDN. The comment there also says the issuer DN becomes the list's issuer. But the CRL is signed with the private key that belongs to g. So the list's issuer has to be the entity that owns that key, which is g's SubjectDN. When g is not self-signed, the current name points at g's parent CA. A relying party looking up the CRL signer by issuer name would then find the wrong certificate. The fix is to use g.SubjectDN and correct the comment to match. The revoked entries, signature algorithm and update times stay as they are.

Separately, the LDAP connection is never released at the end of the method. I'll dispose it once all the lookups are done. That follows the matching cleanup probably being done in the OCSP sample.

The test should check that the produced CRL's IssuerDN equals the signer certificate's SubjectDN. It should still verify the signature against that certificate's public key. The test probably also needs a prepared CRL file that the sample fetches from the directory.